The music-playing code is hard to follow. In the next-song logic, the locals that track the first song in the collection and the song after the current one have misleading names, and the fade volume calculation has a redundant cast. Tidy this without changing playback behaviour.

In GetVolume, the fade interpolation casts both _time.Ticks and _duration.Ticks to float before dividing. Once the numerator is a float, C# promotes the long denominator to float on its own, so the second cast is noise and I can drop it. The result stays a float division, not integer division, so the fade does not change. The same kind of cleanup is happening elsewhere in the project: needless casts to float, int and byte.

The song-advance routine walks _songs.Keys. It records the first key in a variable called firstTime and puts the key after the current one into foundObj. If the current song is the last one, it wraps to firstTime and then calls PlaySong. Neither name says what it holds, so I rename them to firstSong and nextSong. The logic stays exactly as it is: the same empty-string sentinels, the same wrap-around, and the same guard on _songs.Count() > 1.

This is a pure refactor, so existing behaviour is the thing to test. With several songs, the routine should advance to the following key. From the last key it should wrap to the first.